When a part atom document is read, a part's child elements beyond its title and a family parameter group's parameter elements are captured as raw XML, but only one element is kept in each case. Parts and groups with several parameters therefore lose data. Every such child element should be kept, in document order, so all type and family parameters can be read back.

Today `Part.TypeParameters` and `FamilyParameterGroup.FamilyParameters` are single `XElement` members marked with `XmlAnyElementAttribute`. A single-valued any-element member holds only one node. When a part carries many type parameters, or a group holds many parameters, the serializer ends up with one element in that slot (probably the last one it meets) and the others are dropped. The doc comments already suggest that all unbound children are meant to land there. So the cause is the member's type, not the parsing that comes after it.

The fix the attribute itself points to is to make both members `XElement[]`, so the serializer collects every unmatched child. I keep the typed `title` binding as it is, and I reword the summaries to say "each" element. Wrapping the elements in a container type would change the XML shape, so I avoid it. An edge case: with no extra children the array is probably null rather than empty, so readers must handle that. Every caller that reads these properties as one element still needs a look, because they now have to iterate. A test should deserialize a part and a group with several parameters each and check that all of them come back, in order, with the title still bound.